The level-select menu code, and a few related screens, uses vague or misleading local and parameter names. Some toggle helpers take a parameter called `enabled`, which hides the component's own `enabled` property, so a line like `unlockButton.enabled = enabled` is hard to read and easy to get wrong. Temporary objects are called `tempObject` or `o`, and the medal-requirement label is built in a variable called `text`. I'd like these renamed so each one says what it holds, with no change in behaviour. The point is to make future edits to the menu screens less error-prone.

Right now `requirementsGUI` and `stageStatusGUI` each take a bool named `enabled` and write it into the `renderer.enabled` of several sprites and text meshes. `requirementsGUI` also writes it into `unlockButton.enabled`. Because the class is a MonoBehaviour, it already has an inherited `enabled` property. Inside these methods the parameter hides that property. Nothing in either body means the component's own flag, so the code works, but a reader has to stop and check which `enabled` each line means. Renaming the parameter to `show` fits what the methods do, which is showing or hiding a group of GUI elements, and removes the clash. `enableHud` in TNeedMoreDNAScreen has the same problem, and I'll rename its parameter to `enable`. There the value is also stored in `hudEnabled`, and the new name reads more naturally next to that field.

The other names are vague rather than misleading. In `createNeedMoreDNAScreen`, `createMessageScreen`, `createMessageCancelOKScreen` and `createShopScreen`, the instantiated prefab goes into `tempObject`, which is used only to fetch a script component. I'll name each one after the screen it holds: `needMoreDNAScreen`, `messageScreen`, `needMoreDNACancelOkScreen` and `shopScreen`. Then the pairing with the matching `...Script` field is obvious. TMenuBuyMonster does the same thing with a variable called `o`, and it gets the same treatment so the two menus read alike. In `updateMedalRequirementText`, the local `text` holds the number of medals needed, as a string. Renaming it to `medalsRequired` says that. It also avoids confusion with `medalRequirementText.text`, which it is compared against and assigned into. Several sibling methods take a parameter called `text` too.

I thought about going further. I could fold the repeated instantiate-and-configure pattern into a shared helper, or drop the inequality guard before assigning the label text. I'm leaving both alone. This should be a rename only, with no change in behaviour. The guard's purpose, skipping `Commit()` when the label is already correct, is worth keeping as it is. While I'm in UpgradeBarScript, I'll also replace `new Vector3(1, 1, 1)` with `Vector3.one` for the two scale fields. That is the same value written more plainly.

The edge cases come down to whether anything refers to these names from outside. Local variables can't be reached from outside their methods, so those renames are contained. `requirementsGUI` and `stageStatusGUI` are private, so the only risk is a caller in this class using a named argument such as `enabled: true`. I still need to search for that. `enableHud` is protected, so a subclass of TNeedMoreDNAScreen could call it with a named argument. That needs a look before I rename it. I also need to make sure `show` and `enable` don't collide with an existing field or method in those classes.

No other files need to change for these edits, apart from the related files being tidied in the same spirit. The behaviour of the medal requirement label stays the same. A requirement of zero still leaves the label at "x0" and doesn't touch the sprite clip. A nonzero requirement plays "gold" only if a different clip is playing.

There's no logic to pin down in a new unit test, since the point is identical behaviour. The check is that the project compiles and that the level-select screen behaves as before. The requirements block and stage-status block should show and hide correctly when moving between locked and unlocked levels. The medal requirement label should update without flicker. Each popup screen should still be created once and reused, and the need-more-DNA HUD buttons should still scale on press only when the HUD is enabled.